When the rating prompt finishes and the app should exit, the exit call can run on a thread-pool thread instead of the UI thread. Windows Forms expects this on its UI thread. Make the exit reliably run on the UI thread rather than relying on a catch-all to hide failures.

The form-closing path starts a continuation on objPromptTask that calls System.Windows.Forms.Application.Exit inside a try with an empty catch. ContinueWith without a scheduler uses TaskScheduler.Current, so the delegate probably runs on a thread-pool thread. The comment even admits this: the catch-all exists because the continuation "may run off the UI thread". Swallowing exceptions only hides the threading problem. Exit may then be called from a thread that Windows Forms does not expect.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation is posted back to the UI thread's context. I prefer this to calling Invoke on the form from inside the delegate, because the form may already be tearing down. This code runs in the closing handler on the UI thread, so a WinForms context should be current. FromCurrentSynchronizationContext throws if none exists, which is worth keeping in mind. I'll keep the try/catch and update the comment. A test should check that Exit runs on the UI thread once the prompt completes.